In the main window a user can map each report of a connection profile to a local printer, but there is no way to see what a report will actually look like before it gets printed. To check a mapping today, someone has to wait for a real print job to arrive through the spooler. I'd like a preview button next to "Uložit mapování" that shows the selected report using its test query. It should show text output when the mapping prints text. Any failure, for example when the database is unreachable, should be logged and shown to the user rather than crashing the window.

The form now holds the connection list, the mappings list for the selected profile, and a bottom panel with a "Tiskárna :" label, the printer combo and the save button `btnSetPrinter`. `SetPrinter` writes the chosen printer into `SelectedMapping.LocalPrinter`, saves with `UI.SavePrinterMappings` and refreshes the list. No action on a mapping shows the report itself. The only way to see output is through the running spoolers, which means a real job.

I'll add an UltraButton labelled "Náhled" to the same printer panel, to the right of the save button. The save button starts at x 420 and is 120 wide, so the new one goes at x 550 with the same top of 9 and height 23. It fits on the same 42-pixel panel. I wire its Click event to a new `Preview` sub next to the other handlers in the constructor, and I update the class summary to say reports can be previewed.

`Preview` returns early when no mapping is selected, the same guard the other mapping actions need. The mapping already knows whether it prints text through `GenerateTextOutput`. So I branch to `Print.PrintPreviewText` or `Print.PrintPreview`, passing `IDReport`, `ReportName` and empty strings for the five parameter slots. I pass `QryType.Testovaci` so the test query runs instead of the production one, plus `SelectedConnection`. I reuse these existing entry points rather than building a preview form here, so the preview renders exactly as a spooled job would. I still need to confirm their signatures accept blank parameters and that the test query type is handled for both text and graphic output.

The likeliest failure is that the profile's database cannot be reached, or the report has no test query. The whole call goes in a Try. The catch writes a line to `ErrorLogger.Log` with the connection's `Nazev`, the report id and the message, then shows the message in a critical MsgBox. The window stays usable and the spoolers keep running. If no connection is selected the mappings list should be empty, so `SelectedMapping` is Nothing and the guard covers it. I should still check that `SelectedMapping` cannot return a value while `SelectedConnection` is Nothing, because the catch dereferences the connection.

For testing, clicking the button with nothing selected should do nothing. With a mapping flagged for text output it should open the text preview, and otherwise the graphic preview, both running the Testovaci query. With the database unavailable, exactly one log entry and one message box should appear, and the form should stay open with the spoolers running.